Two things in the aviation screens have no automated check. On the pre-flight check-in screen, picking a different person from the Person list in the travellers grid should leave that cell showing the person's name, not their numeric key, once the list closes. On the product delivery status screen, each result column shows a radio button, and clicking a person's DNJ radio should record DNJ as that person's result on the server. Both need tests that go through the grids the way a user does, and any failure they expose needs fixing.

This aviation test class already drives real forms through UiQueue. It reaches private members with GateUi.Field and works on the DataGridView that each DevExpress GridControl hosts. The test just above mine ends by asserting that a cell shows "Ana Rua", so reading a lookup cell's display text already has a pattern here. What nothing covers yet is changing a lookup value through its editor, or clicking a radio cell and having the result reach the server. Those are the two paths where a key can show instead of a name, or a click can change nothing. Other files are getting tests of the same kind for stock counts and the till, and some app code probably has to change so these new tests pass.

For check-in, I set every tour booking's ProductDateTime to 9:00 today so the form lists it. I point the existing book person at Fk_Person 77 and add a second traveller, Ben Rua, as 78. I also add both people to the persons store. I use UiQueue.Show with a readiness condition: colFk_Person1's ColumnEdit must be a RepositoryItemLookUpEdit with a DataSource. The lookup list probably loads asynchronously, and an edit started earlier would open an empty list. I pick whichever name the cell does not already show, so the test always makes a real change and does not depend on which person the form loads into row 0.

To choose a person, I begin an edit on that cell and pump until the ComboBox editing control appears. I set its SelectedIndex to the picked name. Then I call OnSelectionChangeCommitted and OnKeyDown with Enter through reflection. Setting SelectedIndex alone does not raise the commit event, and real input would need a focused window. After that I pump until the traveller object from PersonGridView.GetRow(0) has PersonName equal to the pick. That shows the form carried the new key through to the name. Only then do I read FormattedValue. The test must fail if the cell falls back to the raw Fk_Person number, and a plain equality with the picked name covers that.

For product delivery, the setup helpers AddCheckedInTandem and PlanFlightWithTandem give me a flight. I set its status to InProgress through Post_SetFlightStatus so the form shows it as a running flight. The form reads its flight from the private _Fk_Flight, so I set that by reflection before Show. I find the PersonName column through the GridColumn in each column's Tag, find Ana Rua's row, and find the column named col_DeliveryStatus_DNJ. I fire OnCellMouseClick at the centre of that cell's display rectangle. This goes through the grid's own click handling, which is the path a user takes, rather than setting the field on the row.

I wait until the aviationBookGuides store holds a DNJ result. Then I assert through Aviation.Get_PeopleFlight that Ana Rua's DeliveryResult is "DNJ". This checks that the click was saved and comes back from the API, not just that a cell looks selected. The form sits in a using block so it is disposed even if the wait fails.

Both waits use GateUi.PumpUntil together with RunPosted. Work posted to the queue has to run before the grids update, and a fixed delay would make the tests flaky. If a wait never ends, the likely cause is that the form never handled the commit or the click. In that case the form's handling needs a look, not the test.